The credit repayment code borrows the password hashing constant HashSize for two unrelated meanings. One is the length of the group id held in a payment's notes marker. The other is the largest number of credit sales one repayment may allocate to. Anyone reading it has to guess why a password hash size controls a repayment limit, and tuning PBKDF2 would silently break marker parsing and repayment validation. Each of these values should have its own clearly named, documented meaning, so they can change independently while behaviour stays the same. A few needless temporary variables could also go.

Today RecordAllocatedCreditPayment rejects a payment list when newPayments.Count is greater than HashSize. The reversal path works out the notes marker length as the "[GSQ-CREDIT-GROUP-V1:" prefix plus HashSize plus one for the closing ']'. It takes HashSize characters after the prefix and parses them as an "N"-format Guid. It then refuses a fetched group when rows.Count is greater than HashSize + 1. Another file that scans payment notes uses the same marker arithmetic. HashSize is 32 and sits next to PasswordIterations and SaltSize. It only matches the Guid length and the allocation cap by coincidence.

I will add two private constants beside HashSize in the partial DatabaseHelper class. GroupIdLength is 32, with a comment saying it is the 32 hex digits of a Guid in "N" format. MaximumRepaymentAllocations is also 32. I keep both at 32 so the allocation cap and marker parsing act exactly as before. I could derive the group id length from a formatted Guid at runtime, but a named constant with a comment keeps the marker check readable, and it is easy to use in Substring arithmetic. Every marker use of HashSize moves to GroupIdLength, both here and in the notes scanner. The count checks move to MaximumRepaymentAllocations, including the "+ 1" that allows for the deposit row. The comments that named HashSize need rewording to match. HashSize stays as it is for password hashing.

While I am in these files I am also inlining single-use locals. That covers the deposit-number lookup, the credit-sale FOR UPDATE existence check, and similar spots in the inventory, view and pairing code. None of this changes behaviour: ExecuteScalar still runs once, and the null test is the same. In the pairing error message, I replace the hard-coded port with PairPort, and in the "--user=" argument DevUser replaces a literal user name. I assume those constants hold the same values, but I should confirm that.

Tests should pin the boundaries. A repayment with exactly MaximumRepaymentAllocations entries is accepted, and one more is rejected. A list with a null entry is rejected. A reversal group of MaximumRepaymentAllocations + 1 rows passes the size check. A marker whose 32-character id is a valid non-empty Guid parses, whether it stands alone or is followed by '\n' and notes. An empty Guid, a missing ']', or a wrong following character is rejected.